Taking a screenshot for Facebook sharing leaks textures. The flip and the 180-degree rotation each produce a new texture, and the ones they replace are never freed. Separately, the logout wait loop keeps going after it reschedules itself, so it can fire the account status callback before logout has finished and then fire it again. Intermediate textures should be released, and the callback should fire only once, after logout completes.

When the screenshot is captured, CurScreenshot is loaded from VideoHandler.DATA, then replaced by FlipScreenshot's result and then by UpSideDownScreenshot's result. Each helper returns a fresh texture, so the loaded texture and the flipped one lose their last reference but stay allocated. Textures are not reclaimed just by dropping the reference, so memory grows with every capture. I hold the old reference in a local before each reassignment and Destroy it afterwards. That keeps the helpers untouched, and both already return new textures. One thing to check is that FlipScreenshot and UpSideDownScreenshot never return their input, because then I would be destroying the live screenshot.

In WaitForLogoutCallback, the still-waiting branch yields a frame and then starts a new copy of the coroutine. It does not return after that, so the current coroutine runs on into the mAccountStatusCallback check. The callback can fire early, and it fires again for each pass. Adding a yield break after the restart ends the current coroutine there. I keep the recursive StartCoroutine form rather than rewriting it as a while loop, which keeps the change small. A test should count the callback invocations across a delayed logout and expect exactly one.